The editor tests and the shape tests each carry their own private copy of the same helper, which measures a vertex's distance from the y axis. Two copies can drift apart without anyone noticing, so a fix to one would silently miss the other. The test suite should have one shared definition that both test classes use, and every existing assertion should stay exactly as it is.

Right now EditorTests declares a private static Radius that returns the square root of x² plus z² for a Vector3. It uses System.Math.Sqrt, fully qualified. ShapeTests declares the same function privately and calls Math.Sqrt. The EditorTests copy is used in the cone inspector test, to check the radii of vertices 42 and 43 after bottomDiameter and topDiameter are edited. Since the two copies agree, nothing fails today. This is a duplication problem only.

I'll keep ShapeTests as the single owner of the helper, because that is where it belongs: it describes mesh geometry, not editor behaviour. I'll make it internal static so the editor tests, which are in the same assembly, can reach it, and I'll add a summary comment saying what it measures. I could move it into the SceneTest base class instead, but ShapeTests probably doesn't derive from that, so that route would still leave two copies. In EditorTests I'll delete the local copy and call ShapeTests.Radius at all four call sites. The expected values (1, 1, then 1 and 0.5, each to 5 places) don't change, so those same assertions passing is the check.